The Indonesian SMS recharge screen has the payment gateway's host written directly into its code. This covers both the callback URL and the code-generation endpoint. Pointing a build at a different gateway means a code edit. The gateway host should come from the game's settings so each environment can configure it.

Right now GUIINDRecharge builds two URLs from one literal host. mb_sCallbackUrl is a readonly field holding ".../channel/ind/callback", and GetSMSCode posts to ".../api/generate". Both have the same address baked in, so staging and production can't differ without recompiling. GameSetting already reads values from the settings section through mb_vSetting.GetSetting, so the natural fix is a property there, read under a key like IND_PAY_SERVER, that returns the host and optional port. Both URL sites then concatenate "http://" with that value.

The field initializer now calls GameSetting.Instance when the component is constructed. I need to check that the settings are loaded by then, or the callback URL will come out with an empty or null host. A missing key probably gives an empty string, so the request goes to "http:///api/generate" and fails. A test should pin the two URLs produced for a configured host.